The reporting loader form no longer builds against the current shared common code. It still uses old names for connection types, the settings property type, the appointment tag filter and the web page type, and it calls settings loading and SharePoint helpers with the wrong arguments. The form needs to build and run against the library as it now stands, with the same behaviour as before: SharePoint-specific handling applies to SharePoint connections, and the reporting page opens from the shared web pages location. The initial reporting period and filter should be available as soon as the form sets up.

Right now frmMain calls into TCStatic and bs365 using names that the shared code has dropped. It calls TCStatic.LoadSettings() with no arguments. It reads boolean-like settings such as REPORTINGONBEHALF, EnablePlanningInformation and AllowAllEmptyFields through PropertyDataType.PropertyboolType. It tests the connection against DBConnectionType.SQLAzureServerConnection, and it calls GetSPCurrentUserName() and AddEditSPApps(list) with fewer arguments than the library probably expects. It also sets the filter with AppointmentTagFilter.NoFilter and opens TCReport.html with enTCPageType.TCExe. The common code and the statistics tool are moving to one naming scheme (SharePoint, MsAccess97, MsAccess2007, SQLServer, and dtInteger for settings read as numbers), so this form has to use those names as well.

Every GetValue check here compares the result with 0, either directly or through Convert.ToInt32, so dtInteger is the type that matches how the value is used. The statistics tool reads ENABLEEXPENSES the same way. The branches that used the SQL Azure member are plainly SharePoint code: they fetch the SharePoint user name, write through AddEditSPApps and set TCSPID. DBConnectionType.SharePoint is therefore the member that keeps their meaning. Swapping in another remaining type would silently change which installs run that path. The comment above the Excel export heading still says "SQL Azure". I should fix it so it describes the SharePoint check.

For LoadSettings I plan to pass five trues and a final false. In TCCommonCode, personal settings are pulled from SharePoint only when isOutlook is false, and this loader runs as a standalone program rather than inside Outlook. I still need to confirm the parameter order in the library so that false really lands on isOutlook and the other flags load everything the form reads. GetSPCurrentUserName(false) and AddEditSPApps(list, true) need the same check. The comment around the calendar update says that step sets each TCSPID from the ID the entry carries after the database call. The true flag has to keep that behaviour.

InitializeSettings declares a local cReportData that hides the field, and its comment says so: the field objReport stays null until the page sends a report back. Anything that reads the field before then gets nothing, even though the start date, end date and filter have just been worked out. I'll assign the field instead, so the initial period is there from the start, and update that comment too. For the filter I'll use AppointmentTagFilter.All. My guess is that this is the library's name for "no tag filter", but I need to check that it means unfiltered and not something narrower. The page path changes to enTCPageType.Shared. I need to make sure that category actually resolves TCReport.html, or the WebBrowser navigates to a missing file.

Both REPORTINGONBEHALF checks need the same type change, the one near the callback JSON and the one further down, or the two will disagree. I also need to check the SharePoint comparisons against objTCConInfo and against objGlobalSettings.objConInfo, and the three GetSPCurrentUserName calls. Other forms in the solution may still use the old members, so a search for the retired names across all projects should come before I call this done.

Tests should cover the shared behaviour this form relies on. GetValue with dtInteger should return 0 for a disabled flag and non-zero for an enabled one. Convertv4TCConnectionConst should map 1, 2 and 3 to MsAccess2007, MsAccess97 and SQLServer, and unknown numbers should fall back to MsAccess97. The web page path for the Shared type should point at an existing TCReport.html. A form-level check that objReport is set with the computed dates after InitializeSettings would catch the shadowing coming back.